In the uManage driver's parameter serialization, the getter and setter build a list of extra types for the XML serializer and store it in a local named `data`. The name hides what the list is for. It should be renamed for readability, with XML behaviour kept exactly the same.

Right now the getter and the setter each declare a `List<Type>` called `data`. Each adds `typeof(uManageItem)` to it and passes it to `Common.XmlHelper.SerializeToXML` or `DeserializeFromXML<DriverParameters>`. The list tells the serializer which extra types it may meet inside `DriverPars`, so `knownTypes` says what it is, and `data` reads like the payload itself. I'm renaming it in both places. I'm not pulling the list into a shared static field, even though the duplication invites it, because this is a naming cleanup and I want no change in behaviour.

This goes along with similar local renames in the Pridara, AGRIMET and uManage analog-input code, so the whole sweep stays behaviour-neutral. Nothing changes outside these two method bodies. The try/catch blocks and the types passed in stay as they are. A round-trip test should still pin down that `DriverParameters` containing `uManageItem` entries serializes and deserializes to the same XML as before.